Nothing checks what the client configuration tool does when someone picks Open and then cancels the file dialog. The file already loaded must stay in use. Its values should still be shown, and Enter should save back to that same file rather than losing track of it. The test harness can only answer a file dialog by typing a name and accepting. We need a way to cancel it and a test that pins this behaviour down.

The test helper watches for forms whose type is CommonDialog+DialogForm. For the first one it writes the static FileName into the dropdown-style ComboBox, clicks the dialog's AcceptButton and returns. Every dialog gets accepted, so no test can take the cancel path. I'll let a null FileName mean "cancel". The helper then clicks the dialog's CancelButton and returns. I'll update the doc comment on FileName to say so. Reusing null avoids a separate flag that tests would have to remember to reset.

For the test, I'll make a unique temp directory with a my.cfg file. The file has a [Client] section holding HELPURL=http://help, and I'll start the tool with that path. Inside the run I set FileName to null and call e18V0T2. The name is unclear, but it is probably the Open action. Then I assert AV26HELPUR still reads http://help, so cancelling didn't clear or reload anything. I set it to http://saved, push it to the controls with VariablesToControls, and call GXEnter. The file on disk must then contain HELPURL=http://saved, which proves the save still went to the original path. I call cleanup and delete the directory at the end.

One edge case: FileName is static and shared across tests. A later test that expects a file dialog must set its own name. Whether the tool already behaves correctly here still needs a look. If the assertions fail, the fix belongs in the Open handler, which should leave its current path alone when the dialog is cancelled.